The demo starts whenever 12 or fewer XBOTs levitate, even when too few are present for it to make sense. It should start only with between 6 and 12 XBOTs. Once running, a station routine does not respond to cancellation: it keeps polling the incoming and outgoing queues and then runs the station's motion commands, so stopping the demo can hang. In the hand-off to the outgoing queue, the station's XBOT count also goes down even when a hand-off seems to have failed. Stopping should be prompt, and that count should stay accurate.

The startup guard only checks `_currXbotIDs.XBotCount <= 12`, so with very few movers it still calls `initializeAllCounters` and registers the macros. The station layout probably needs a minimum number to fill its stations. I'll add a lower bound of 6 next to the existing upper bound of 12 rather than changing the later logic. In the station routine, the loop that pulls XBOTs from `incomingQueueID` runs until `stationXbotCount` reaches `Stations[stationID - 1].XbotNum`. The loop that pushes them to `outgoingQueueID` runs until the count reaches zero. Neither loop checks `cancelToken`, so if a queue never reports `XBotAvailableAtExit` or `EntryReadyToReceiveXBot`, the task spins forever after a stop request.

I'll add `!cancelToken.IsCancellationRequested` to both while conditions. After the fill loop I'll break out of the enclosing loop when cancellation is requested, so `MotionCommands` is not invoked on a partially filled station. `WaitUntilXbotsIdleOrStopped` already takes the token. In the drain loop, `stationXbotCount--` currently runs even on the branch that calls `GetXbotStatus` for `XbotToProcessId` and `XbotToProcessId - 1`, which probably handles a failed send. That loses track of an XBOT still at the station, so I'll decrement only in the else path and let it retry. Tests should check three things. The demo should refuse to start with fewer than 6 XBOTs and still start with 6 through 12. Cancelling while a queue is stalled should exit the station task without running motion commands. A failed send should leave the count unchanged.